The internet connectivity check creates an HTTP request, reads the response status, and returns without ever closing the response. Repeated checks can tie up connections and eventually hang or time out. Every response should be released after its status is read, whatever the result.

Right now the method builds an HttpWebRequest with a 10000 ms timeout, calls GetResponse, and returns true if the status code is OK, false otherwise. The HttpWebResponse is never disposed on either path. An undisposed response keeps its underlying connection open. .NET limits concurrent connections per host, so a few leaked responses can make later calls wait until they time out. Those calls then land in the catch and report no connectivity, even when the network is up.

I'm wrapping the response in a using block so both return paths dispose it. I'm moving the `return false` inside the block to keep the flow simple. The alternative is a try/finally that calls Close explicitly, which adds noise for no gain. If GetResponse throws, there is no response to dispose, and the existing catch still handles it as before. A test should call the check several times in a row and confirm it keeps returning promptly, without stalling on exhausted connections.